The fall, swap-slide and merge item states each hand-write the same "step toward a grid position, set it, check if arrived" logic. Any fix to movement has to be made in several places. I want one shared movement path that behaves the same for every item animation.

Right now ItemFallState.Update computes GridModel.WorldPos(item.X, item.Y). It moves the view's localPosition toward that point with Vector3.MoveTowards at Constants.ItemFallVelocity * deltaTime and calls item.SetPosition. It counts as arrived when the distance is under 1e-4f, and then switches to ItemIdleState. The swap Slide helper repeats this with ItemMoveVelocity. The merge state repeats it with ItemMergeVelocity. Three copies of the same threshold and the same stepping can drift apart.

I'll give ItemController a MoveTowards(target, velocity, deltaTime) method. It steps, sets the position, and returns whether the item has arrived. Each state then only passes its target and its speed. It sits on the controller because that is where SetPosition and View already live.

The fall state then no longer needs its UnityEngine import, and neither does the swap file. For merge, I'll fix the destination from the target's grid cell at construction. Chasing the target's live view position is avoided because that view may itself be moving.

Tests should check that a fall stops exactly on its cell and switches to idle. They should also check that a large deltaTime does not overshoot the cell.